Three places fetch JSON from the site: the side menu, the app tabs and the search data access. Each repeats the same fetch, deserialize and swallow-JSON-errors code. The behaviour is meant to be identical in all three, so it should live in one shared place. That way every caller treats a bad or empty response the same way and new callers don't copy the pattern again.

In the menu view today, the code calls NetUtils.GetString for the menu URL. It then runs JsonConvert.DeserializeObject inside a try that catches JsonException and falls back to an empty list when the result is null. CarregarAbas and the search data access do the same thing, each with its own try/catch. The duplication is the problem. I'll add a generic NetUtils.GetModel<T> that deserializes the GetString result and returns default(T) when a JsonException is thrown. That mirrors the existing GetString and PostModel helpers instead of adding a separate JSON utility class.

The menu keeps its "?? new List" fallback, so a null result still leaves only Home. Tabs still check for null and show the error page. Search still returns null. I should confirm that GetString still returns an empty string on failure. DeserializeObject on an empty string probably returns null rather than throwing, which is the same as before. The search file no longer needs its Newtonsoft using. Tests should pin down GetModel for an empty body, "null", invalid JSON and a valid list.